The async tests block on tasks synchronously, using `.Result` on pending or async calls inside polling helpers and assertions. This ties up threads, can deadlock or starve the test runner, and makes the tests flaky. The tests should await their async work all the way through, keeping the same checks and the same timeouts.

In the team cache test, the `WaitUntil` helper takes a `Func<bool>`. It loops until the condition holds, fails if ten seconds pass, and waits 50 ms between checks. The cache check inside it calls `manager.GetCachedTeamsAsync(...).Result` and assigns the result to a local `cached` as a side effect. That blocks a thread on every poll, which invites deadlocks and thread-pool starvation while the background work that stores the reply is trying to run. The other test files have the same problem. They read `.Result` after a `Task.WhenAny`. That is harmless once the task has finished, but it is the same sync-over-async habit, and I want it gone everywhere.

I am changing `WaitUntil` to take a `Func<Task<bool>>` and await it each time around the loop. This is better than keeping a sync overload, because it keeps one helper. The polling loop also no longer needs the `cached` local. Instead I fetch a fresh copy after the 300 ms settle delay and run `Assert.Single` on it directly. The reply-counter condition stays synchronous in spirit, wrapped in `Task.FromResult`, and it still reads `replies` with `Volatile.Read`. The assertions stay the same: the single "Seed Team" entry, lookup by `TeamId`, and an empty result for the other owner. I also add a comment noting that the reply is stored after the event, in the background. In the session and auth tests, `.Result` becomes `await`.